The settings pane shown in the adaptive main window has a language picker, but choosing a different language there does not switch the app's language or redraw the window. Picking a language should apply it and rebuild the window in that language, just as the standalone settings page does.

Today SettingsPage.UpdateUI is a private instance method. It dispatches through this.Dispatcher and replaces Windows[0].Page with a new NavigationPage built by AdaptiveShellHost.BuildRoot for the current layout, so the rebuilt views pick up the new culture. SettingsPaneView needs the same rebuild from its language picker handler, which probably calls SettingsPage.SetLanguage first. It has no SettingsPage instance to call through. I could copy the rebuild into the pane, but then two copies of the root-page logic would drift apart. So I make UpdateUI internal static and dispatch through Application.Current's dispatcher, since without an instance there is no page dispatcher to use. The pane handler should act only when the picked language differs from ViewModel.SelectedLanguage. Otherwise the window would rebuild on the initial binding or on reselecting the same value.

A test should open settings from the nav rail, pick Russian, and wait for a new AdaptiveShellPage whose output shows the "Настройки" label. It should then switch back to English and look for "Settings". The previous step leaves LoginMethodsPage on the stack, so that step needs to pop back to the main window first. The test's Descendant helper also needs an optional predicate so it can find the right picker.